The method that opens the edit dialog for a Labscope file keeps the dialog in a local named edLbsCpFrm. The name is a cramped abbreviation, and it appears on nearly every line of a long stretch that fills the Year, Make, Component and Condition combo boxes and the file name box, then reads them back. That makes the code slow to read and review. I would like that local to read plainly as the edit dialog. Nothing the user sees, and nothing saved to the file or its header, should change.

Right now the method builds an EditLabscopeFileDialog and stores it in edLbsCpFrm. It appends the file's FullFileName, in quotes, to the dialog's title. It then preselects each of the four combo boxes from currentHeaderInfo. It uses FindStringExact when the stored value is set, meaning a Year above 0 or a non-empty string, and -1 otherwise. It puts file.Name into m_fileNameTextBox and shows the dialog modally. After anything other than Cancel, it reads each SelectedItem back into year, make, sensor and condition when that item is not null, and it reads the new file name from the text box. The logic is fine. The problem is only that the abbreviated local name, repeated on almost every line, hides what the object is.

The fix is to rename the local to editDialog everywhere it is used in the method. The variable is declared and used only inside this method, so no caller, field or other class depends on its name. The compiler will flag any use I miss. Before I finish, I still need to check the rest of the method past the header-save comment, in case the dialog is referenced again further down.

I notice the same problem in neighbouring code, and I plan to clean it up in the same pass. In GetPCDataFolder, devicePCDataFolder actually holds the device name after the "<E:> " prefix or the "(TM)" suffix is stripped, so deviceName describes it better. In two places that reselect list items after an operation, index_temp holds the first selected index, so firstSelectedIndex says what it is. All of these are local renames that leave behaviour alone.

The code also invites larger refactors. The four combo-box blocks repeat the same find-or-minus-one pattern and could be folded into a helper. The dialog is also never disposed and could be. I am choosing not to do either here. Mixing a structural change into a naming cleanup makes the review harder to trust, because a reviewer can no longer confirm at a glance that the behaviour is identical. Those improvements can be separate changes.

The edge cases belong to the existing logic, and the rename has to leave them exactly as they are. A Year of 0 or less, or an empty Make, TestSensor or TestConditionResult, gives a SelectedIndex of -1. A stored value that is missing from a list also gives -1 through FindStringExact. A Cancel result takes the early path. After the dialog closes, a null SelectedItem leaves the matching local at its default. The year is still read with int.Parse on the selected item's text. Because only identifiers change, none of these paths can move, but I will compare the conditions side by side to be sure nothing was retyped.

There is no new behaviour to test, so the useful check is that the existing behaviour is preserved. If the dialog flow can be exercised, a test should confirm three things. A header with a known year, make, sensor and condition opens with those items selected. An unset header opens with all four boxes empty. Confirming the dialog hands back the selected values and the edited file name unchanged. Apart from that, a clean build and a quick manual open-edit-save on a Labscope file are enough.